Drivers duplicate the "look up a token, send its command or log that it is unknown" logic. The bezel setting repeats it by hand to append a direction, and output-mode selection looks the token up twice. The tests repeat the unknown-token harness too. Wanted: one shared path for this, and no change in behaviour.

SendFrom today looks the token up in the table. It sends the command if the token is there, and otherwise prints "Unknown <kind>: ..." through the debugger. It returns nothing. That is why SetBezel copies the whole lookup just to tack " +" or " -" onto the command. It is also why SetOutputMode calls SendFrom and then checks ContainsKey again before it records outputMode. I'll give SendFrom an optional suffix, empty by default, so current callers don't change. I'll also have it return whether the token was found, and callers can act on that result. A separate "contains" helper would still leave the double lookup in place.

For the return value I use command != null. TryGetValue leaves command null on a miss. The tables probably never hold null values, but that still needs a check. SetBezel then becomes a single call, and SetOutputMode branches on the result. In the tests, a shared Host.SendsNothing helper wires the serial counter and console capture, checks that nothing was sent, and returns the printed text. The tests then assert which unknown tokens are named in that text.